The drag-and-drop list support carries code nobody uses. The drop event arguments expose the drag source's allowed effects, which no handler reads, and the list has its own move-on-drop fallback even though the owning code handles drops itself. The unused surface should go.

Today the drop handler builds a ProcessDropEventArgs with e.AllowedEffects and raises ProcessDrop. If nothing is subscribed, it falls back to inserting the item when oldIndex is below zero, or moving it from oldIndex to newIndex, and then reports DragDropEffects.Move. I am treating AllowedEffects as unread and the fallback as never hit, because the owning code probably always attaches a ProcessDrop handler. I still need to check every subscriber and every construction of the args before I drop the constructor parameter and the property.

Once this is done, ProcessDrop?.Invoke replaces the branch, and e.Effects simply takes args.Effects. With no handler, nothing moves, and the reported effect is whatever Effects defaults to, which I need to confirm. The event's doc comment must now say the handler does the move. A test should check that a handler receives the right ItemsSource, DataItem, OldIndex and NewIndex, and that the Effects it sets reaches the drag source.